Network calls to the WoWonder API are supposed to retry up to 4 times when they fail, but a failed request does not appear to actually be sent again. Group creation, deletion, fetching group data and many other requests go through the same retry helper, so a brief network hiccup makes the whole operation fail for the user. Each retry attempt should issue a fresh HTTP request. A request that eventually succeeds should be reported as a success.

Every call site hands `ApiResponseParser.ExecuteWithRetry` the result of `ApiResponseParser.Client.PostAsync(...)`. That expression runs before the helper is entered, so the helper receives a single task that has already started. Whatever retry loop it has can only await that same task again. A faulted task stays faulted, so the later attempts probably just see the same failure and nothing goes back over the wire. The retry count of 4 is effectively cosmetic.

The fix is to pass a factory instead, `() => ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent)`. `ExecuteWithRetry` then changes to accept a `Func<Task<HttpResponseMessage>>` and invokes it once per attempt. I considered having the helper take the URL and content and call `PostAsync` itself. A delegate is more general: some sites use other endpoints or assign into holders like `checkoutHandler.Response`, and the delegate keeps each call site nearly unchanged. The old overload taking a `Task` should not survive, or callers could silently keep the broken behaviour. Every caller across the request classes has to switch, including the create, delete and get-group-data calls here.

One edge case needs a look. The same `formContent` instance is reused across attempts. That should be fine as long as nothing disposes it after a send, and I need to confirm this for the target runtime.

A test should pass a factory that fails a set number of times and then succeeds. It should check that the factory is invoked once per attempt and stops at the limit of 4. It should also check that a first-try success calls the factory exactly once.